In the PCR stage setup of EtapaPCR, the local array holding the microtubes taken from the table pool is named as though it held generic equipment, even though it only holds microtubes. This makes SetUp harder to read, because it also splits those tubes into the microtubos and microtubosPCR arrays. The variable should be renamed to say what it holds, with no change in behaviour.

Right now SetUp assigns poolObjects.microTuboExternoMesa to a local called equipamentos. It then walks that array, takes the MicroTubo component from each entry, and sends the first four indices into microtubos. Indices from four up go into microtubosPCR at i - 4, each named with SetNomeMicrotubo(i - 3) and activated. The name equipamentos suggests lab equipment in general, and it sits next to the "EquipamentosExtracao" tag lookup in the same method, which makes it easy to mix the two up. I'm renaming the local to microtubosMesa, since it is just the table microtubes.

This is a rename only. The loop bound, the i < 4 split, the index offsets, the null check on mt and the calls to SetActive and Inicializar all stay the same. Every use of the old name in the method has to change, including the loop condition, the GetComponent call, both branch assignments and the extra SetActive(true) in the else branch. If I miss one, the build breaks rather than the behaviour changing. The new name is close to the microtubos field, so I need to keep the local and the field apart where they sit side by side. A quick play-through of the PCR stage should confirm that the same tubes still show up in the same slots.